The collection screen code is cluttered with redundant explicit casts. Colour literals are written with a (byte) cast on every component, and dropdown items get an (object) cast on their value argument. They add noise and hide intent, and the same style shows up across the codebase. I want these call sites to read cleanly, with no change in behaviour or appearance.

In CollectionScreen the header colour is built as new Color((byte)254, (byte)220, (byte)97). The default "all" dropdown entry and each collection name are added through collectionDropdown.AddItem with the value wrapped in (object). The object casts only restate a conversion the compiler would choose anyway. A string passes to an object parameter implicitly. The real question is the Color call: dropping the byte casts makes the literals int, so overload resolution can switch from a byte constructor to an int one. I expect the int overload to give the same channel values for numbers in 0–255, and all of these are. I still need to check which Color type is used here and confirm that it has a suitable int overload and that it treats the values the same way.

I'm making the same cleanup in sibling files too, such as the byte colours in DropdownControl and the null casts in ModSelector, so the style stays consistent. I'm not changing any logic. The best check is visual: the collection header should keep its colour, the default entry should stay selected, and filtering by a chosen collection should behave exactly as before.